The 3D chart view picks which face of the bounding box (XY, XZ or YZ) a mouse ray should hit. It does this with an angle helper whose class and method names are unclear, so nobody can tell what the helper returns. That makes the plane-selection logic hard to read, review or fix. The plane intersection code should call a clearly named, shared 3D utility for the angle between two vectors. Which plane each method picks must stay exactly the same, so mouse dragging and picking on 3D charts work as before.

Three methods work the same way: IntersectXYPlane, IntersectXZPlane and the X-normal variant. Each builds a Plane on one face of the box from m_dimensions, then gets an angle between the negated m_rayMouseDown.Direction and the plane's normal. If that angle is strictly greater than 90 degrees, written as 90.0 * Math.PI / 180.0, the code switches to the opposite face with the flipped normal. So the face stays the one whose outward normal points back toward the viewer. The weak point is the angle call itself. tawei.rbiel gives no hint what it computes, and the comparison only makes sense if it returns an unsigned angle in radians.

I'll route all three calls through Tools3D.CalcAngleBetweenVectors. The name says what it does, and it fits the wider naming cleanup going on in this area. Before swapping it in, I need to check that this helper exists and matches the old one: it must take the two Vector3 arguments in the same order, return radians, and stay in the 0 to pi range. It also needs to handle direction vectors that are not normalized, probably by normalizing or dividing by the lengths, and clamp the cosine so floating-point drift cannot produce NaN. If it returned degrees, or a signed angle, every face choice would silently go wrong. The three call sites and the 90-degree threshold stay as they are.

Tests should pin down the face choice, not just the helper. For each of the three methods, a ray looking at the box from the front and one from the back should each land on the matching face. The exact 90-degree case should keep the first plane, because the comparison is strict. A direct test of the helper should cover parallel, antiparallel, perpendicular and non-unit vectors. Any remaining callers of tawei.rbiel still need a look to decide whether they move too.